Saving a line-patterning data set and loading it back does not give the same state. The detection parameters are never written, although loading expects them. A set without additional images, or one saved before its first gridding, loses its place in the file and does not load. The value after the scale factor is read as a picture instead of as the global background, and a loaded set does not count as gridded. The wanted outcome: every set, gridded or not, with or without additional images, reloads exactly as it was saved, so work can be stored and resumed.

Today DoSerialize calls base.doSerialize and then writes the two LinePatterningEvaluator views, but it never writes this.param. processXML, however, reads the detection parameters right after griddingState. So loading reads whatever element happens to sit at that position, and every field after it is misaligned. The parameters have to be written at exactly that spot, between the base data and the views, so that the positional reader lines up again.

The other failures all come from the same pattern. processXML uses ReadToFollowing for the first child of a list and then loops while the current name matches. When the list is an empty element, such as additionalImages with no additional images, additionalImagesBitmap with none, or RotatedImages and Grids before the first gridding, there is no child to find. ReadToFollowing then does not stop at the list's end. It runs on through later elements, or to the end of the document, and the reads after it fail or take the wrong data. The RotatedImages and Grids branches also call ReadEndElement, which makes no sense on an empty element. My fix is to test IsEmptyElement on the list element the reader stands on. If it is empty, I skip the search: for RotatedImages and Grids I step past the element with a single Read, and for the additional-image lists the next ReadToFollowing already moves on. Otherwise I keep the existing loop and the closing ReadEndElement.

I could also change the writer to always emit a dummy child, or read each list through ReadSubtree. Dummy children would change the file format and add cases to every reader. Reading subtrees would be a larger restructuring of a strictly positional reader. The IsEmptyElement guard is the smallest change that keeps the current format and order. Related readers get the same treatment. GridCreator's reader now reads DownsampledData, FirstGuess and GridPicture only when they are present. The evaluation parameter reader skips an empty Grid element. The cell detector does not jump past KernelSize when it is already on it. The evaluator now writes its ROIs and reads everything back.

After ScaleFactor the code calls stringToBitmap a second time into rotatedPicture, reading from whatever element follows. What actually sits there should be the global background. I read it with ReadElementContentAsInt into globalBackground. I still need to check in the writer that this element is in fact written as an integer at this position. Otherwise the int read will throw.

Once gridData has been read back, the set has a grid, but the grid flag is not restored, so a loaded set probably looks ungridded to the rest of the application. I set grid to true at that point. I should check whether gridData is always written, even for a set that has never been gridded. If it is, that flag would be wrong for such sets and needs a condition.

A test should round-trip at least two sets through DoSerialize and processXML. The first is fresh, with no additional images, no rotated images and no grids. The second is gridded, with several additional images, bitmaps, rotated images and more than one Grid. After loading, the test compares the parameters, globalBackground, the grid flag, the counts of additionalImages, additionalImages_bitmap, rotatedImages and grids, and that the reader ends on the expected node. Files saved by the old writer cannot contain the parameters, so I am not promising that they load.